The toll listings for general tolls and meter tolls cannot show the owner's property from jzOwnerProperty alongside each record. Both listings should be able to show that property detail so users can see and filter it. No toll records should be dropped or duplicated.

Both toll queries, the one built with GetTollBlackJoin("GeneralTollID", …) and the meter-based one, already left join community, settle type and settle account onto their short aliases. Neither reaches jzOwnerProperty, although alias h carries an OwnerPropertyID. So any selected field or filter that expects the property table has nothing to resolve against. I probably need to confirm where that column is referenced, likely in _fieldStr or a condition fed into {0} or {1}. I add the same left join, aliased u on u.ID=h.OwnerPropertyID, to both queries so they stay in step. If their field lists are combined or shared, they have to match.

A left join rather than an inner join keeps records whose OwnerPropertyID is null or points nowhere. Joining on the ID should add no extra rows, assuming it is the key. I still need to check that alias u is not already used by anything injected through _join, {6} or {8}. A test should cover records with and without an owner property and confirm that the row counts do not change.